The tree-score form has two problems. When it saves a scored model into the output model folder, it copies y.txt, ytype.txt and target.txt but leaves out the model's data.txt and depth.txt. The load-model screen lists those files, so the saved model shows up incomplete. Also, the variable list now gives each entry as "number name type", for example "1 x1 N". Picking a y variable from that list fills in the wrong name, and the list does not drop the variable that is currently y. Both should work again.

The output-model save happens in two places in the form, and the code is the same in both. After writing the memo, each place copies y.txt and ytype.txt from infolder to outfolder, and target.txt only when it exists. data.txt and depth.txt are never copied, so the saved model folder lacks files that the load-model screen lists. I will add two File.Copy calls with overwrite set to true, next to the y.txt copy, in both places. Unlike target.txt, I will not guard them with File.Exists, since I expect every model folder to have them. That should be confirmed, because a model without them would throw here.

The variable entries now start with a number. In the y-selection handler, serect_var is the raw list item, and the code takes the text up to the first space as y.Text. For "1 x1 N" that gives "1". The fix is to drop everything up to and including the first space, then parse the rest as before, so y becomes "x1" and the ytype label probably becomes "N". The list-building loop compares b5[0] with y.Text to leave out the current y. With the number in front, that compare has to use b5[1].

The tests should use the new entry format, "1 x1 N" and "2 y C". After choosing "1 x1 N", y should read "x1" and ytype "N". Opening the list again should show only "2 y C". After a save, treemodel/m2 should hold data.txt and depth.txt.